Searching the subordinate visit list on the visit-approval page misbehaves. When the search text changes, the paging state from the earlier search carries over: the new search does not restart from the first page, and the total count is not taken fresh. A slow reply to an older search can land after a newer one and overwrite its rows. An empty or unreadable reply leaves the busy spinner running. The header columns come out at tiny fixed widths instead of splitting about 9 to 1, and the header icon area is not what was intended. Searching should show only current results.

Right now the search text handler only clears model.IsBusy so load-on-demand can fetch again. It leaves firstCountLoad and pageCount alone. firstCountLoad decides whether a response is the first one after a reset, which is when the total is read. So after one search has paged forward, the next search keeps counting from where the last one stopped. Its total is never refreshed, and it probably asks for a later page instead of the first. I need to set both counters back to zero in the handler, next to the IsBusy reset, so every new search text starts a fresh paging run.

The second problem is ordering. The list function builds the URL from pagination.page_index and page_size, awaits ServiceConnection.PostAsync, and then applies whatever comes back. Typing fast fires several requests, and nothing stops an older reply from arriving last and replacing the newer rows. Cancelling the HTTP call would need support in ServiceConnection, which I would rather not touch. Instead I'll keep an integer search counter that the text handler bumps. The list function copies it before the await and returns without doing anything if the counter has moved on by the time the reply arrives. That is cheap, and it also covers load-more calls that were in flight when the text changed. A stale reply returns before it touches BusyLoading or IsBusy. That is fine because the newer request owns those flags.

Third, JsonConvert.DeserializeObject can give back null for an empty body. Today the code would go on to replace the bound source and append to VisitList with a null model, and the spinner would never stop. I'll add a guard before the source replacement. On null it stops BusyLoading, clears model.IsBusy so a retry is possible, and returns. The block above it that reads the total on the first response probably also reads from visitList, so I still need to check whether it tolerates null or needs the guard moved above it.

The layout issue is separate but in the same file. The comment says the plain numbers convert to star lengths. They don't: the implicit conversion from double to GridLength gives absolute units, so the columns are about 9 and 1 units wide instead of proportional. I'll build explicit GridLength values with GridUnitType.Star for both platforms in both header grids. The same values for Android and iOS are kept, and I'll correct the comment. Both headers also put searchIcon in the right-hand column. stkIcon is probably the element meant to sit there, so both will use it. I should check that stkIcon is not already added to another parent, because a view can only be placed once.

Edge cases to consider: clearing the text to empty still goes through the same reset, so the full list reloads from page one. A reply that arrives after the page is left is harmless, since it only touches page fields. The counter is an int and will not realistically overflow.

For tests, the key checks are these. Typing a second term while the first request is pending shows only the second term's rows. A new search after scrolling several pages requests the first page and shows a freshly read total. A null response stops the spinner and lets load-on-demand try again. The header columns render in roughly a 9 to 1 ratio.